When an NFC read starts, a 58-second time-out is scheduled. If that read ends and a new one begins before the time-out fires, the stale timer cancels the new session and reports a failure. Each time-out should only affect the read that scheduled it.

Right now, after BeginListening, the read path starts a Device.StartTimer for 58 seconds. When it fires, it only checks IsEventsAlreadySubscribed before running NfcCancelCommand and calling OnFail. That flag just says someone is listening, not who. ClearInternalValues sets it back to false, but a later read sets it true again. So an old timer from a finished session sees the flag as true and kills the current session. The new session then loses up to its full 58 seconds.

I'll add an integer ListeningSession and increment it in ClearInternalValues, which ends a session. The read captures the value right after BeginListening, and the timer callback cancels only if the flag is set and the counter is unchanged. I prefer this to cancelling the timer, because the callback would need a handle anyway. An int counter costs nothing.

The remaining question is whether any other path ends listening without going through ClearInternalValues. That still needs a look. A test should do two things. It should start a read, clear it, and start a second read, then check that the first timer does not cancel the second. It should also check that an untouched session still times out and calls OnFail.